The SetLayer extension on GameObject only accepts a layer name, so callers that already have a numeric layer index have to convert it back to a name or set layers by hand. I want to be able to set a layer by index too, with the same optional child propagation.

Right now SetLayer takes a layerName, resolves it with LayerMask.NameToLayer, and returns early if the result is negative. Otherwise it sets either the object's own layer or, when withChildren is true, every Transform from GetComponentsInChildren(true), inactive children included. All of the real work happens after the name lookup, so an int overload can own that body. The string version then becomes a one-line forward that calls NameToLayer and passes the result on. That keeps a single implementation rather than two copies that could drift apart.

The layer < 0 guard has to move into the int overload. That way an unknown name (-1 from NameToLayer) is still a silent no-op, and a negative index passed directly gets the same treatment. I am not adding a check for values above Unity's layer range. Overload resolution between string and int is unambiguous. Other call sites probably change alongside this and still need a look.

Tests should cover both overloads, with and without children. They should confirm that inactive children are updated and that an invalid name or a negative index leaves every layer unchanged.